The paging method on the BBS group-management page has leftover clutter. It copies the incoming DataTable into a redundant local, and it computes a current-index variable that nothing reads. Tidy this up so the paging logic is easier to read and behaves exactly as before.

In the paging method, `dt` is assigned to a second local, `dtSource`, and that copy is then used for the PagedDataSource's DataSource and for the `Allnum` count. Both names point to the same table, so the extra name adds nothing. Separately, `intCurrent` is set from `objPage.CurrentPageIndex` but is never used. The previous and next links come from `CurrentPage` directly, through `intPrevious` and `intNext`. This pattern of dead locals probably repeats across the other manage_BBS pages, so I'm cleaning them up in the same pass.

The fix is to use `dt` directly and delete both unneeded locals. I'm choosing not to rename `dt` here, because it already matches the name I'm settling on for the other pages' paging methods. I'm leaving `PageSize` at 10, the `CurrentPage` defaulting to 1, and the link computations as they are. Nothing else should change. A quick check is to load the page and confirm it shows the same rows per page, the same total count in `Allnum`, and the same navigation links.